The Aurora settings panel has a "span multiple monitors" checkbox, but toggling it does nothing. The choice is never saved, so users cannot control whether the screensaver spans monitors. Changing it should store the setting, and Reset should bring it back to checked.

In the Aurora control, chkSpanMultiMon is set up in the designer code, but no CheckedChanged handler is wired. Clicking it therefore never reaches the registry. The other settings in this control follow one pattern: skip while Loading, open SettingsPath under CurrentUser, write the value, and call FireChangeEvent. I'll add a matching handler and wire it in the designer code. It writes "SpanMultiMon" as a DWord, 1 or 0. A bool or string value would not fit how the stored values are read back, which is as integers. Reset should probably already clear the values and reload the defaults, and the checkbox default is checked. That still needs checking.

In the main form, the settings panel is probably swapped on each toolbar click. I'll dispose the old children of grpSettings so that stale controls and their window handles don't stay alive. The test should open Aurora, uncheck the box, and assert that the stored value is 0. It should then click cmReset and assert that the box is checked again.